When the test helper types into an input field, it reaches only the field's own select and deselect handlers. Tests that rename through an input field therefore need to fire the deselect on the field's EventTrigger by hand to get the commit. Typing in tests should behave like a real click in and click away, so those extra calls can be dropped.

At present `type` calls `field.OnSelect` and `field.OnDeselect` directly on the InputField, each time with a fresh BaseEventData. The real event system does more than that. It sends select and deselect to every handler on the object, and that includes the EventTrigger that the name-editing views probably listen on to commit the new text. The rename tests cover this gap by calling `GetComponent<EventTrigger>().OnDeselect(new PointerEventData(...))` themselves, and one of them even has a comment explaining why. I'd rather fix the helper than keep repeating that workaround in each test.

In `type` I'll collect every `ISelectHandler` and every `IDeselectHandler` on the field's GameObject and call each of them. They all get the same PointerEventData, because the trigger callbacks may expect pointer data, as the tests already pass. This still covers the InputField itself, since it implements both interfaces. After that I'll remove the manual trigger calls, and the EventSystems using in one test file that is no longer needed. The existing assertions that `_nameText` shows the typed name stay the same and already check that the commit happens.